Two JSON-building methods in the RCLibrary code put the serialized string into a throwaway local named `b` and then return it. The extra variable adds noise and nothing else. The methods should return the string directly, and their output and error handling should stay exactly as they are.

Both methods build a JSON string by concatenation inside a try block. One builds it from `text` (escaped with Newtonsoft's `JsonConvert.ToString`), `authorId` and `subjectId` (converted with `Utility.UUIDToMongoId`). The other builds it from `text`, `authorId` and `id`. Each assigns the result to a local `b` and returns it on the next line. `b` is read nowhere else, so it serves no purpose and makes the methods slightly harder to read.

I could go further and build these payloads with a serializer instead of hand-written quoting. That would change the output shape and how `authorId` and `id` get escaped, which is more than this cleanup should do. So I keep the exact same concatenation and only return it directly. The try/catch stays as it is. Any exception, such as one from `UUIDToMongoId`, still reaches the same catch. A test only needs to confirm that both methods still produce identical strings for sample inputs, including text that has quotes in it.